The closing-rate import page's code-behind has collected clutter that makes it hard to read and maintain. It has fields that are never used, a database helper re-created inside the import handler through the obsolete configuration API, `ToString()` calls on values that are already strings, and `Convert.ToDateTime(null)` used as a "no date" marker. There is also a misspelled helper name, `CountNonSpaceCher`, whose counter variable says it counts spaces. Please tidy the file so its intent is clear and it produces fewer compiler warnings. Imports, validation messages and the date-range check must behave exactly as they do now.

This page reads an uploaded bank file. It validates the bank drop-down and the two date inputs, and parses lines that have some non-whitespace content, a length of at least 17 and a numeric two-character prefix. It then passes the data to `SP_INSUP_BSEFUNDFILES` and later runs a command with parameters such as `@CashBankName`, `@TDate` and `@BRS`. The logic works. The problem is noise around it, which makes every later change riskier than it needs to be.

Several class-level fields have no readers: `TmpDate`, `txtNewFilePath1`, `FileParentPath`, `FileParentPath1`, `dt1`, `path`, `con`, `strCon` and `cmd`. Because they are private to this page class, the compiler will confirm whether anything still refers to them once I delete them. The one I need to look at carefully is `cmd`, because the later code calls `cmd.Parameters.AddWithValue` and `cmd.ExecuteNonQuery`. I have to make sure that code uses a `SqlCommand` declared locally in that method and not the field. If it does, the field is only confusing. The same applies to `con`.

Inside the import handler, a local `DBEngine oDBEngine` shadows the field of the same name. It is built with `System.Configuration.ConfigurationSettings.AppSettings`, which is obsolete. The field is already built from `ConfigurationManager.AppSettings["DBConnectionDefault"]`, which is the same key, so removing the local means that block uses the field, with the same connection string and without the warning. I'll check that nothing in that block relied on a fresh instance's state. It probably doesn't, since the visible call goes through `SQLProcedures.SelectProcedureArr` and not through `oDBEngine`.

`Convert.ToDateTime(null)` returns `DateTime.MinValue`. Replacing it with `DateTime.MinValue` in both the field initialisers and the `Currentdate`/`DStartDate`/`DEndTime` comparison is therefore exactly equivalent, and it says plainly what the sentinel is. I am deliberately not changing the sentinel approach itself, for example by switching to nullable dates. That would touch the parsing code that fills those fields and goes beyond a tidy-up.

The redundant conversions can go as well. `ddlBank.SelectedValue`, `strbankname`, `txtBank_hidden.Text` and `ex.Message` are already strings, and `CountNonSpaceCher` already returns `int`, so wrapping it in `Convert.ToInt32` adds nothing. For `path1` and `readline`, dropping `.ToString()` does not change null handling: a null would already throw before the call, so `path1.Trim()` and passing `readline` directly fail the same way as before. I'm leaving `dtfrom.Value.ToString()` and `dtTo.Value.ToString()` alone, because I haven't confirmed those values are plain strings. I rename the helper to `CountNonSpaceChar` and its counter to `CountOfNonSpaceChar`, and compare `item` directly without copying it into a temporary char. It's private and static, so the only call site is the one in the line reader.

Behaviour should be identical, so checks should compare against the current page's results. `CountNonSpaceChar` should return 0 for an empty or all-whitespace line and the count of non-whitespace characters otherwise. An import with no bank selected should still show "Please enter bank!". A valid file and date range should still call the procedure with the same ten input values. A `Currentdate` inside the financial-year window should still pass the range check, while unset dates keep skipping it. The build should no longer warn about the obsolete `ConfigurationSettings`.